After a pre-marked bollettino is paid at the kiosk, the stored credit drops correctly, but the on-screen credit label does not reliably show the new balance. The label should update to the reduced credit, so the customer sees what they have left.

After the payment, DeleteUnesedBarcode goes out on the tordalorCard proxy through InvokeAsync with a null user state. While that call is still pending, PrepareTicket sends GetSettlement on the same proxy. A web-service proxy tracks pending async calls by user state. The two calls probably end up sharing the null state, so the second one fails and the credit refresh never lands in lbCredito. I give DeleteUnesedBarcode its own fresh state object instead of reworking the ordering of the calls. That keeps the barcode cleanup fire-and-forget and lets both calls be pending together. GetSettlement's own call site still needs a check.

The existing test already checks the service credit, 152345 - 12500. It should also pump until lbCredito reads "Credito: 1398,45", printing the actual label text if it fails. The later checks should still pass: the old barcode is removed and BOL002 is recorded as paid.